The new-project dialog looks up every user-facing string with a bare number: 5329, 5330, 5331 and 5333 for the validation warnings, and 5401, 5402, 5413 and 5414 for the button captions, prompt and title. Nobody reading the code can tell which message goes with which check. It is also easy to swap two IDs or mistype one without anyone noticing. I want each lookup to read as what it means, such as "project name empty" or "OK button". The text the user sees should stay exactly as it is today.

The dialog has two kinds of string lookup. The validation routine returns false with a MessageBox for four cases: the name is empty, it is longer than 64 characters, it contains one of the forbidden characters, or a matching ".lrp" file already exists under ProjectPath. The activation handler sets the OK and Cancel captions, the label text and the window title. Every one of these calls passes an integer literal to Helper.GetString. Two of the messages also feed a value through string.Format: the 64 limit and the forbidden-character list. The only way to know what 5331 means is to open the string table.

I will replace each literal with a named constant on the existing Define class. The names will be STRINGID_PROJECTNAMEEMPTY, _PROJECTNAMETOOLONG, _PROJECTNAMEINVALIDCHAR, _PROJECTNAMEEXISTS, _OK, _CANCEL, _NEWPROJECTMESSAGE and _NEWPROJECT. Putting them on Define rather than in private constants in this form means other dialogs can reuse them. That matters most for OK and Cancel, which are probably looked up by number elsewhere too. I am not changing Helper.GetString or the string table itself. Its signature and the resource numbering stay as they are, so a lookup returns the same text as before.

Each constant must equal the number it replaces: empty 5329, too long 5330, invalid character 5331, exists 5333, OK 5401, Cancel 5402, message 5413, title 5414. I need to check whether Define already has any of these names with different values. I also need to match whatever type GetString takes, probably int. Everything else stays as it is: the 64 limit and its Format argument, the char array and the "keep in step" comment beside it, the Warning versus Error icons, and the caption "Interact Xpress Manager". Leaving the comment means the forbidden set and the displayed list still have to be edited together.

No behaviour should change, so a test only needs to confirm equivalence. It should assert that each Define constant has the expected numeric value. It should also trigger each validation path (empty name, 65 characters, a name containing '?', an existing .lrp file) and check that the dialog shows the same localized text it did before. The captions and title on activation should match their previous strings too.